When a delivery truck's drive or box movement is restarted while a step pass is already running, the old movement keeps getting its step callback for that pass. It then writes a stale position over the new one, so the truck or the box briefly jumps to the wrong place. A cancelled movement should not move anything once a newer one has replaced it.

Right now the box movement's step callback sets `_boxPath._points[1]` and `tElevator.deliveryBox.position` from `tStepper`, the stepper it closed over. `Drive` does the same with `transform.localPosition` from its own `tStepper`. The existing comment notes that a stepper cancelled during a step pass still gets that pass. It then treats "works on its own stepper only" as enough protection. It isn't. The old stepper reads its own progress, but it writes to shared state: the truck transform, the delivery box and the shared `_boxPath` points. So if a new `Drive` or box run replaces `_driveStepper` or `_boxStepper` mid-pass, the stale callback overwrites what the new stepper placed.

The fix I'll make is to guard each step callback so it acts only while `_boxStepper == tStepper` or `_driveStepper == tStepper`. I'll reword the comment to match, and make the same change in `SignCashier` around `_stepper`. Another option is to make the step pass skip cancelled steppers, which probably belongs in the step manager. That would change behaviour for every stepper, and the comment already describes the one-extra-pass rule as intended, so a guard local to each caller is less invasive. I'm leaving the completion callbacks unguarded here, and they still need a look. A test should restart a drive during a pass and check that the truck ends at the new stepper's position.